A level with more than one produce type never finishes. After the first drop-off, the truck stays frozen once the order card is closed. Even when every loaded produce is delivered, the drive task never ends, so the level never completes and pays out. Levels with several drop-offs should play through to completion.

Right now, closing the order bar hides orderBar, shows cashBar, runs DeliverBoxes with the sprite name, and plays the rays effect. Nothing ever releases the truck. It is held at the drop-off by a kinematic Rigidbody, so the player cannot drive on to the second shop. Nothing ends the drive task "DT" either, so GameObjectives probably never sees the level as done. I'll set isKinematic back to false on the car-tagged object when the card closes. Then, if DeliverItem.deliverItems equals CollectItem.collectedItems, I'll deactivate "DT".

The count comparison only works if both counters mean the same thing. deliverItems must go up only for produce drop-offs, not Refuel or Repair, so the increment moves into the produce branch of DeliverItem. Both counters also need zeroing once at level start, not whenever each item starts. Otherwise collectedItems is wiped when later tasks begin. That is why BeginLevel runs from GameObjectives.Start, which also resets deliverItems. The test should drive two produce types to both drop-offs. It should check that the truck moves after each, that cash comes to 3000, and that the level completes. A Refuel or Repair stop should not count as a delivery.